The schoolbag (homework) screens cannot be built on the local store yet. The store can list entries and save incoming messages, but it cannot count entries per student, give a per-subject and per-teacher overview with unread and not-done totals, or open a single entry by its id or its school UId. Some entries arrive with only a download link, so their content has to be fetched when they are opened. Offline, the user should see a "no internet" state rather than a crash. Opening an entry should mark it read and tell the school.

Today the repository's constructor takes only the SQLite connection. Its list method resolves types, periods, categories and subjects through dictionaries and falls back to code-only objects when a lookup row is missing. The message-processing path writes the content bytes and, when attachments are present, inserts the document rows and writes each attachment file inline. Nothing returns one entry with its content and documents, and nothing aggregates counts, so the student list and the per-subject view have no data source.

An entry's row carries IsDownloaded and a DownloadUrl, so a message can register an entry without its body. Opening it therefore has to fetch the body on demand. Opening also carries the read semantics: the Unread flag should be cleared locally, and the school should get a ReadSchoolbag message with the entry's UId through the school queue. Doing this needs three more dependencies injected into the repository: SchoolQueueService, IDownloadFileService and IConnectivity.

I will pull the inline content and attachment writing out of the message path into one private helper. The on-demand download then stores files exactly as an incoming message does. Before saving downloaded data I call the existing DeleteAttachments so the document rows are not inserted twice. I check NetworkAccess before downloading and throw the framework's InternetConnectionException. A view model can then map that to its "Internet non disponible" indicator rather than getting an opaque download failure. Lookup by UId only resolves the row Id for that subscription and student, then reuses the Id path, so the two cannot drift apart.

The download condition is not only IsDownloaded being false. It also fires when the content file is missing on disk, which covers a cleared storage folder, and it is skipped when DownloadUrl is empty, in which case whatever is stored is read. If the download returns null, IsDownloaded stays false and the next open retries. The connectivity check comes before the read handling. An offline open of an undownloaded entry therefore throws before Unread is cleared, and nothing is posted, which is the order I want. The returned model is built with Unread forced false, since the row object was loaded before the update. Category stays nullable, while type, subject and period fall back to code-only objects, as the list does. The summary query counts Unread and NotDone through CASE with TRUE. I should confirm this behaves with how sqlite-net stores booleans. I also need to check that the aliased student and count columns of the per-student query map into the value tuple.

Elsewhere, the DI registration and any direct construction of the repository need the new parameters. Pages that open an entry should catch InternetConnectionException. The three new usings for the service interface, connectivity and framework exception namespaces come with it.

Tests should pin down several cases. An undownloaded entry opened while offline throws, stays unread and posts nothing. Opened online, it downloads once, sets IsDownloaded, and leaves a single set of document rows after a second open. An unread entry posts ReadSchoolbag with its UId exactly once. An entry whose content file was deleted is downloaded again. The summaries group per subject and teacher with correct unread and not-done totals.